When a wrong verification code is entered on the forgot-password page, it should stop and show "Please enter the correct code". Today it carries on and looks up the account or checks the mobile number. This happens both in the second-level authentication reset mode and in the normal forgot-password flow, and also when the client ID matches no user. The user should see the code error before anything else happens.

Right now the nfgMode==99 branch only checks that ConfigManager.CONST_SECONDLEVEL_AUTH_STATUS is "ON" before it calls GetUserDetails. The normal path only needs the secret-answer validator and csvForgotPwd.IsValid before it calls ValidateData with the mobile number. Neither branch looks at whether the entered code is valid. A wrong code therefore still reaches the user lookup, and a later message can replace the code error. For an unknown client, the result is probably a user-related message rather than the code one.

I will add the page's field-validity check, IsFieldValid(), to both conditions. An early return at the top would be broader than needed, because the postback handling that comes before these blocks should still run. I need to confirm that IsFieldValid() itself puts up the code message, and that switching rdoMode does not trigger that message.

The test should cover three cases: a wrong code for a real user in R2FA mode, and a wrong code for an unknown user in FP mode, should each show the message. A mode-change postback should not show it.